The application logic (010) asks for the matrix midpoint connection in the converter board module configuration groups, both the query form and the settable form. Neither group maps that name to a device object today, so those requests cannot be resolved. Both groups should answer it.

The converter board module configuration is built twice. The query group reads from 8204, and the settable ConverterBoardModuleConfiguration group writes to 8202. Each group maps NumberOfParallelModules to subindex 3 and NumberOfSerialModules to subindex 4, but neither maps MatrixMidpointConnection. A lookup by that function group and object name finds no template and probably fails. The sibling builders get the same treatment: the application's names are added to a group's template list and pointed at existing addresses. That means no new object indices and no change to how lookup works.

I am pointing MatrixMidpointConnection at subindex 2 of both 8204 and 8202, so read and write stay on the same subindex. I still need to check that subindex 2 carries no other name in these groups. A duplicate name-to-address pairing could confuse a reverse lookup. A test should resolve MatrixMidpointConnection in both groups and check it lands on 8204/2 and 8202/2. It should also confirm the parallel and serial module mappings are unchanged.